The FIDO facet list code hard-codes the FidoType value 0 in several places: the lookup by partner, app and facet, the delete before rewrite, and the rows written for each app. A reader can't tell what 0 means, and the calls could drift apart. The code should say plainly that these rows are U2F facet entries, with stored values unchanged.

Right now the select through SelectByPartnerIdByAppIdByFacetApp, the DeleteFidoFacetListByAppId call inside the update, and both assignments of FidoType on the TableFIDOFacetList object all pass the literal 0. A comment even has to explain that the 0 in the select matches what UpdateAllFidoFacetListApps writes for every row. These four uses only agree by coincidence. Neighbouring code is moving to named values too: device states use DeviceFidoStatusEnum, and CreateDefaultDevice gets DeviceTypesEnum and OTPTypesEnum. So I'll use FacetListTypeEnum.U2F, cast to short because FidoType and these method parameters take a short.

I'm not adding a local constant or a helper. The project already uses enums for these codes, so the enum member reads best and stays consistent. The important detail is that U2F must equal 0. If it didn't, existing rows would no longer match the select or the delete, and new rows would get a different type. I still need to check the enum definition for that. I'll update the comment to name U2F instead of 0. The behavior should stay the same, so a test should write a set of facet apps for a partner and app id, then read one back by facet origin, and check that the stored FidoType is still 0 and that a second update replaces the earlier rows rather than adding to them.